The setting toolbar in the workflow admin does not fit its tools at the starting window size: some land in the overflow or on top of one another, so users cannot see or click them. The start-up test should pin every tool of that bar inside the bar with no overlap. Also, the test of a refused sign-in compares the error with the bare resource key; it should check the message text that key resolves to.

The start-form test now checks only the tree's tags and the work-place history. It never checks the setting bar, so tools can end up in overflow or stacked on each other without any test failing. I'll find the bar by its name, ButtonKeyList.tabSetting, among the form's ToolStrip controls and use Single so that a missing or doubled bar also fails. For each item I'll assert that its Placement is Main, not overflow, and that its Bounds lie inside the bar's ClientRectangle, passing the item's Name as the message so a failure says which tool is at fault. A second pass checks that no two items' bounds intersect. This needs System.Linq for OfType, Cast and Single. One edge case: the check takes every item, so if some tools are hidden at start their placement probably won't be Main. I still need to confirm what the bar holds while the audit list is the open view. The layout fix itself belongs in the form, probably by making the bar flow its items, and the test should pass once that lands.

For the refused-right sign-in, the test compares err with the literal key "U8.WF.Admin.ApplyFunctionAuth.SecurityError". The user-facing error should be the resolved text, so I'll compare against ProcessResourceManager.GetString for that key. The test then stays valid whatever text the resources supply.